The cinematic tests check which animation is playing by reaching into the actor and reading its current clip name. That property exists on the actor controller only so tests can peek at its internal state, and it should go away. The tests should instead check what the game reports when a clip plays: the opening's wake clip, the NPC's greet clip, the test cast clip, and that the second clip of a resumed cinematic does not start until the rest of the first clip's time has run. The tests should keep covering the same timeline without relying on actor internals.

Right now this test class has a PlayerActor helper that takes WorldTestHelper.PlayerModel and gets its ActorController. The opening test and the resume test then read CurrentAnimation at fixed points in GameHost time. The NPC check goes through NpcComponent to the model's ActorController for the same reason. CurrentAnimation is only a one-line pass-through to current?.ClipName on the controller. I want to remove it, and once it is gone none of these assertions compile.

I could add some other accessor for tests, but that brings back the same coupling. These tests already capture the game's log and assert on it through output.ToString(), for example "Config/Cinematic/m1101101_00.json ends". So I will assert on the log line the game writes when it plays a clip: "plays m1101101_wake", "plays test_cast", "plays Bow_01". The NPC's line reads "plays Greet_01, Idle_01", which probably lists the follow-up clip with the played one. I still need to confirm that this log line is written wherever the actor starts a clip, with exactly that wording. Once the helper and the NPC lookup are gone, the Fenratro.Actor and Fenratro.Features usings are no longer needed.

The catch is that the log only grows. A substring check can show that a clip has played by some point, but not which clip is playing now. So the checks that the actor went back to "stand" can't be expressed. That covers after reaching InGame in the opening, and after opening the UI mid-cinematic. I will drop those rather than fake them. For the resume timing, I check at 0.9 seconds that "plays Bow_01" is not yet in the output and that the state is InCinematic. I check again 0.5 seconds later that it is there. Together these pin the second clip to after the leftover time from the first. The tuple assertions mixing state and animation split into a plain state check plus a log check. A risk is that a short name like "plays test_cast" could match some unrelated line, so the names should stay specific.

Other test files have the same dependency and need the same treatment. The NPC schedule test should check "plays Walk_01, Idle_01" and drop its Idle_01 check. The effect test's final "stand" check goes as well. After that, nothing reads CurrentAnimation and it can be removed from ActorController.